The beep action on the device discovery screen uses confusing status values. It uses `equalError` to mean "no error yet" and `DeviceNotRespondingFullErrorID_7225` for an active product that is not connected. The beep flow should report plain success and "device not connected" outcomes, consistent with the other connection screens, so the reported status reflects what actually happened.

Right now the beep handler seeds `msg` with `CommunicationStatusMessage.equalError` as a "nothing failed yet" sentinel. If the instrument reports a `ConnectedSide` and the session's active product for that side exists but is not connected, it switches `msg` to `DeviceNotRespondingFullErrorID_7225` and skips the beep. Only if `msg` is still the sentinel does it call `DeviceManager.Beep`. The logic is sound. The problem is the vocabulary. "Not responding" misdescribes a product that simply is not connected, and the sentinel name is unclear. The Solus monaural-to-binaural view model has the same pattern with `Ok` and `BeepFailed_CurrentlyConnected`.

I am keeping the control flow exactly as it is and only switching to `Success` and `DeviceNotConnected` in both places, so the two screens agree. Before I finish, I still need to find any remaining uses of the old enum members elsewhere. I also need to check whatever turns these statuses into user messages.

A test should pin down two cases. First, an unconnected active product on the reported side yields `DeviceNotConnected` and no beep call. Second, no side, or a connected product, reaches `Beep`.